The child list of an object (a c attribute) can only be enumerated today, and what it yields are plain BaseObjects. Code that works on children as a list, such as DBF writers and reports, cannot index into them or insert at a position, and every loop that reads a child's own properties needs a cast to the entity class first. The list should be usable wherever a list of objects is expected. A plain foreach should hand out children that expose their entity's members directly. The collection of removed stored children should be called DeletedItems, since the save deletes them.

Right now ChildList implements only IEnumerable<BaseObject>. Its enumerator hands back the inner items list's enumerator directly. Stored children that are taken out of the list sit in a second list, exposed as RemovedItems. Because of this, anything that needs positional access, or that takes an IList<BaseObject>, cannot accept a child list. Each foreach gives a BaseObject, so the caller has to cast before reading an entity property.

My plan is to make the class implement IList<BaseObject> and to give its public GetEnumerator the return type IEnumerator<dynamic>. The typed IEnumerable<BaseObject> and the non-generic enumerators then become explicit implementations over items. The public enumerator walks a snapshot taken with items.ToArray(), so removing a child inside the loop does not break it. Insert does not rebuild the linking logic. It calls the existing Add, which ties the child to the owner, then moves the child to the requested index, clamped with Math.Min to the count. The indexer setter does nothing when handed the same reference. Otherwise it calls Remove on the old child, so a stored one should land in DeletedItems, and then inserts the new one at that index. CopyTo copies from items, and IsReadOnly returns false. I expect Add, Remove, Contains, IndexOf, Count and Clear already cover the rest of the interface, but I still need to check that their signatures match it. I am also renaming RemovedItems to DeletedItems and updating the summary to match.

The cost is that any `foreach (var child in list)` now produces a dynamic. In the validation and required-field checks on BaseObject, I will cast the list to IEnumerable<BaseObject> and type the loop variable, so those loops keep static binding. The change collection reads DeletedItems. Its own loop over children still needs a look, because it now passes a dynamic argument. Other users of RemovedItems and of var-typed loops across the project also need a search.

Tests should cover several points. A plain foreach should give access to entity properties without a cast. A typed foreach and LINQ should still yield BaseObjects. Insert should place the child at the given position, including an index past the end, and should link it to the owner. Setting the indexer to the same reference should change nothing. Replacing a stored child should put the old one into DeletedItems. Removing children during a plain foreach should not throw.